When WrapNativePointer wraps a const native pointer, the caller's owner argument is thrown away. The wrapper then keeps no reference to the object that actually holds the native memory. That owner can be collected while the const wrapper is still in use, which leaves a dangling pointer. Const wrappers should keep the owner they are given.

Right now WrapNativePointer on OnTextEntity2 returns null for a zero pointer. With isConst set, it builds the wrapper with the two-argument constructor and passes null as the owner. The doc comment says owner is ignored on purpose. The non-const path passes doDelete and owner through. The problem is that a const wrapper usually points into memory held by some other managed object. If we drop owner, nothing keeps that object reachable.

The fix is to pass owner as the second constructor argument on the const path. doDelete stays ignored, because a const wrapper must never free the memory. The summary also changes to say that only doDelete is ignored. The same pattern appears in the dimension, material-ref, goo, matrix, text dot, leader and other wrappers, and they all need the same change. A test should wrap a const pointer with a non-null owner and check that the owner is kept.